A newly registered user who has never logged in has no failed attempts counted. A wrong online PIN or a wrong old password on the forced password update returns the right error, but the login trial count for that user is not increased. Every failed check should count from the moment the user is created.

Today CreateUser inserts the UserProfile row, adds a webpages_Membership row and sets the password through WebSecurity.ResetPassword. It creates no LoginTrial row. The paths that record failures probably update an existing LoginTrial row for the user and do nothing when there is none. So a user who registered but never logged in has nowhere to record failures. I could make each failure path insert a row when it finds none, but then several callers each need the same special case. Creating the row in CreateUser with LoginTrialsDBHelper.SaveLoginTrial, a new LoginTrial and LastLoginDate set to now means every user made through this helper has a row from the start. The counting logic can then stay on one path. Users created before this still have no row, and that needs a look.

The test registers a merchant and reads its UserId from UserProfile. It then sends a wrong PIN to CheckOnlinePinService and expects "Invalid user name or password". Next it sends a wrong old password to ForceUpdatePasswordService and expects "The old password is incorrect". Finally it checks that TrialCount in LoginTrial is 2. That shows the two services add to the same row.